The upload page under the file manager offers a separate file input for each file, so a user who wants several files at once has to pick them one at a time. It should offer one file input that accepts several files picked together, and upload them all into the current folder as before. When the user presses upload without choosing anything, the page should say so with an alert asking them to pick a file, rather than going on quietly. The capacity check and the hidden form on a full space must keep working.

Today the upload test posts two named fields, file1 and file2, and checks that both files land in docs, that the page reports 上传成功 and that usage reads 6Bytes. The page will change to a single input named files with multiple set, so the test needs to post both files under that one field name. It should also assert that the page carries exactly one file input, matched with a regex over `<input type="file"`, and that this input is the multiple one. A check that no alert( turns up on the successful post tells me the success path never falls through to the no-file message.

For the empty case I want the test to look like a real browser. A browser that submits a file field left blank still sends a part with an empty file name. The test helper adds parts through `content.Add` with a file name, and I doubt an empty name gets written out as `filename=""` that way. So the helper needs a change of its own: it should set the content-disposition header with quoted name and filename, and an octet-stream content type. Then posting files with an empty name and empty body should return the 请指定要上传的文件！ alert.

The capacity test becomes a no-file-or-capacity test, with the empty post placed at its start. The oversized post moves to the files field but otherwise keeps its checks. The error must still read 空间不足！, and big.txt must not exist on disk afterwards. The existing checks on the full-space form stay as they are.